When the sensor workflow finishes, it uploads the new sensor readings without waiting, and nothing ever hears whether that upload landed or failed. Screens that show a device's sensors and latest readings should refresh once new readings are stored, without the workflow having to wait.

Right now the workflow calls `_devicesRepo.AddSensorReadings` with a one-entry dictionary keyed by `SensorSerialNumber`. It discards the returned task with `_ =`, then logs, sets `SensorReadings` and fills `ResultingSensor.SensorReadings`. The comment already says the upload is not awaited and its outcome is not observed here. I want to keep that. Awaiting here would make the workflow wait on the upload, and that is exactly what it avoids.

The plan is to move the rest of the job into the repository. It runs the upload itself, handles the result and tells subscribers when readings change. The device detail view model probably reloads its sensors on that notification. Once `AddSensorReadings` is fire-and-forget inside the repository and probably returns nothing, the `_ =` discard no longer fits, so the call becomes a plain statement and the comment stays accurate.

Other implementers of the repository interface and any test doubles probably need the same signature change. I still need to check them. A test should pin down that the workflow still sets `SensorReadings` and `ResultingSensor.SensorReadings` immediately. It should also check that a successful upload raises the repository's notification and a failed one does not break the workflow.